The save manager in LegacySaveManager has some small clutter that makes it harder to read than it needs to be. There is a stray double semicolon after the log message in profile serialization. Profile loading stores its result in a throwaway local before assigning the field. CountFiles initializes a counter, then overwrites it, then returns it. I want this tidied up with no change in behaviour, because this code guards when saving is allowed and should read plainly.

In the serialize path, the log line built with string.Format ends in "; ;". It compiles, but the empty statement is noise. In the load path, deserializedProfile only holds the result of DeserializeFiles(FindFilesInDirectory(Application.persistentDataPath, true)).FirstOrDefault() ?? new StatProfile() before it is copied into thisDeviceProfile. CountFiles declares numFiles = 0, overwrites it with Directory.GetFiles(Application.persistentDataPath).Length, and returns it. None of these intermediates do anything.

I'm keeping this to pure simplification. I'll drop the extra semicolon and assign the null-coalesced expression straight to thisDeviceProfile. CountFiles will return the Length directly. That keeps the fallback to a fresh StatProfile when no file is found, and keeps evaluation order the same, with thisDeviceProfile set before otherDeviceProfiles. The local/cloud label comparison stays untouched, since the comment documents its exact-match behaviour. CountFiles still counts every file regardless of extension, as its summary says. Nothing outside this file should need changes, because the public signatures stay the same. Existing tests are enough. If I add any, they should check that loading with no matching files yields a non-null default thisDeviceProfile, and that CountFiles equals the raw file count of the directory.